The schema setup code for heightmap samples and related types is cluttered with redundant casts, such as null cast to string for field constraints. They make the builder chains hard to read and review. The code should read cleanly, and the registered schemas, defaults and constraints must stay exactly the same.

In SampleDescriptor's constructor, the builder chain for "Tinman.Heightmap.Sample" passes `(string)null` as the constraint argument for the "texture" and "material" fields. "coverage", "elevation" and "displacement" pass real constraint strings. The same cast-heavy style runs through the sibling schema builders: null cast to ConfigValue, types cast to ConfigType, descriptors cast to INamed, and the brush serializer cast to IResolverFactory. A plain `null` is probably enough in each case. It only matters if two AddField overloads would each accept a null in that slot, where the cast picks one. So I check AddField's overloads for the four-argument shape with a type name, a document default and a constraint before dropping the cast. If the call became ambiguous it would fail to compile rather than quietly change behaviour, which makes the cleanup low-risk.

I apply the same treatment to the other builders that change along with this one, and leave the field names, defaults and constraint strings untouched. A test should pin down that the built Sample type still has five fields with the same defaults. It should also check that "texture" and "material" still carry no constraint.